When a home theatre (HTS) shows up through an AvSource reply, the app asks for its main info so the HTS becomes reachable. The request currently goes to whichever speaker happens to be first in the list, and that speaker often isn't the one the HTS is connected to, so the HTS never becomes reachable. Separately, the reply to a multi-speaker group request only updates master info for group type "S", so the HTS doesn't properly join the group the reply names. Both should work regardless of speaker order.

Right now `GetHtsMainInfo(macaddr)` picks `_allSpeakers.FirstOrDefault()` and sends the query through that device. Only the speaker the home theatre is physically attached to knows about it. That speaker is the one whose AvSource reply triggered the call. The reply already carries a "speakerip" element, so I'll pass that IP into `GetHtsMainInfo` from both AvSource handlers. Then I'll select the speaker whose `Communicator` is non-null and whose `Communicator.Ip` matches. If no speaker matches, or the reply lacks the element, the existing null check returns early and sends nothing. That is better than querying the wrong device.

`OnHtsMultispkGroup` has its own partial parser. It searches `_allSpeakers` by htsmacaddr and only copies `groupmainip` and `groupmainmacaddr` when grouptype is "S". The reply carries the same fields that `OnHtsMainInfo` handles. The home theatre lives in `_speakers`, and I'm relying on `OnHtsMainInfo` to update it and attach it to the named group. So I'll delegate to `OnHtsMainInfo(e)` rather than patch the duplicate. I still need to check that `OnHtsMainInfo` checks the response result and does its own dispatching to the UI thread. The old code did both, and the new path needs to keep that behaviour.

Tests should cover three cases. With several speakers present, the main-info request should go only to the speaker whose IP equals the AvSource reply's speakerip, even when it isn't first in the list. A missing or unmatched IP should produce no request. A group reply should produce the same home-theatre state as an equivalent main-info reply.